In the static logging wrapper in the HealthExpenseTracker.Database namespace, the Debug, Info, Warn and Error overloads that take an exception name that parameter `t`. The name is opaque in IntelliSense and in named-argument calls. Callers should see a descriptive parameter name, and logging behaviour must stay exactly as it is.

Each of the four overloads takes an object message and an Exception named `t`. Each checks the matching Is*Enabled flag on `_logger`, then calls the *Format method with "{0}: {1}", so the exception is folded into the text. The doc comment notes that appenders therefore get no exception object from these overloads. The only problem is the single-letter name, which tells callers nothing. I'll rename it to `exception` in all four signatures and in their format calls. I'm deliberately not switching to the log methods that take an exception argument. That would change what appenders receive, which goes beyond a naming cleanup, and the comment describes the current behaviour as intended.

A parameter rename is binary-compatible, but it breaks source for any caller that passes the argument by name as `t:`. I still need to search the project for named-argument uses and update them. No other behaviour changes: the guards and format strings stay the same. A test could call each overload with a known exception and check that the emitted message is still the message, a colon and a space, then the exception's string form. It should also confirm that callers using the name `exception:` compile.